DataLayerDtos is declared in several files, each redeclaring the GenericRepository property as a plain settable property. Nothing assigns it, so any call made before the owner sets it throws NullReferenceException. There should be one DataLayerDtos type whose repository is available to every method.

Today this file declares DataLayerDtos as an ordinary class with a public settable GenericRepository property. Its own doc comment admits that nothing in the class assigns it and that every method, such as GetAllMovimentVisitorLogDto, dereferences it without a check. At least one other file also declares a non-partial DataLayerDtos with its own GenericRepository property. Those declarations cannot combine into one type, and each part has its own hole where a null repository can slip in. I make each declaration partial and drop the per-file property, so the class's methods share a single repository member. I probably declare that member once in a shared part and set it when the object is built. GenericRepository already takes a connection string in its constructor, which makes that setup simple.

The method bodies can stay as they are. They still reach the repository by the same name, so only the member's location changes. Every other DataLayerDtos file needs the same edit. Any caller that sets the property after construction still needs a look, and DbMethods, which now receives a DataLayerDtos instance, should get a fully built one. A test should show that a freshly constructed DataLayerDtos can call a list method such as GetAllMovimentVisitorLogDto without a NullReferenceException, and that the project builds with one GenericRepository member.